The toggle listeners in PayPanel, and the matching ones in NursingOrderDetailsPanel, name their bool parameter `boo`, which says nothing about what the value means. The parameter should read as the toggle's on/off state so the handlers are clear at a glance, with no change in behaviour.

Right now the WeChat and Ali toggles in PayPanel each add an onValueChanged listener. The listener takes a bool called `boo`. When it is true, it sets `pay` to WechatPay or AliPay. When it is false, it resets `pay` to Default, which is what the comment above describes. The name `boo` doesn't say that the value is the toggle's new on-state, so a reader has to work out what it means. I'm renaming it to `isOn`, which matches what Unity's Toggle calls that state, so the branch reads naturally.

This is a rename only. Each lambda's body and its assignments to `pay` stay exactly the same. I'm also renaming the same parameter in the delegate in NursingOrderDetailsPanel so both panels use one convention. A search for other `boo` listeners is probably worth doing. Behaviour doesn't change, so existing tests for selecting the payment method should still pass as they are.